Every UI test class against the SQL Server substitute repeats its own setup: opening the shared connection, running the installer when the TPVStandar base is missing, clearing the pool, and keeping its own small SQL helper. The copies have drifted. Some go through reflection to reach Comun, one calls an installer path that does nothing on Mono, and only some set the Spanish culture. The cobros listing test should use the one shared preparation and helpers and call Comun directly, so that every test starts from the same database state and stays short and readable.

Today the cobros listing test reaches the Comun module only through reflection. It reads the Conexion field by name and sets CodigoTerminal with SetValue. It fetches the Movimientos method and calls it through Invoke with an object array of eleven arguments. Its constructor tries to open Conexion. On a SqlException it runs a nested Instalador subclass whose Instalar raises OnAfterInstall, because Mono's Installer.Install does nothing. It then clears the pool so the remembered failure does not poison later opens. It closes the connection in a Finally. The DELETE of the T9 movements builds its own SqlConnection and SqlCommand inline.

The same boilerplate appears, with small differences, in the gestión, nueva factura and entradas tests. GestionTests calls Installer.Install directly, which by the comments elsewhere does nothing on Mono, and it never clears the pool. NuevaFactura and Entradas set the culture to es-ES and copy Conexion's string into CadenaConexion, but this class does neither. Each class also has its own Ejecutar, and the parameters are hard-wired inside it. GestionTests, for example, always adds @a and @f. The drift comes from copying, so the fix is one shared preparation that every test class calls.

My plan is to have the constructor call a shared Preparar and to drop the nested Instalador and the SqlClient import. Preparar has to cover what the most careful copy did: set the es-ES culture, set CadenaConexion, open the connection, install through AfterInstall on failure, clear the pool, and close. I still need to check that it does all of that. For the DELETE I'll use a shared Ejecutar that takes the SQL followed by name and value pairs. Each call then states its own parameters, "@t" with "T9" here, and no helper has to carry a fixed set. I prefer that to keeping a private Ejecutar per class, which is how the hard-coded @a/@f mess started.

Since Comun is Friend, reflection was the only way in until now. Writing Comun.CodigoTerminal = "T9" and Comun.Movimientos(...) directly only compiles if the test assembly can see the program's internals and Comun resolves to TPV.Comun, probably through InternalsVisibleTo and an import. I need to confirm both. A direct call also lets the compiler check the eleven arguments: Fecha, Operacion, Ticket, Concepto, CodVendedor, Saldo, Estado, Cobrado, Pendiente, Pago and Tarjeta. Invoke only failed at run time, so this is an improvement, but the literal Doubles and Integers must match Movimientos' parameter types. The conversions from 10.0 or 1 should be widening, but I'll check the signature.

Some edge cases need care. Preparar now runs the culture change for this class too, which the old code did not. If the listing formats amounts or dates, the expected text may shift, and I'll check the assertions. The DELETE must still run before the four Movimientos calls and must stay scoped to CodTerminal 'T9', so other terminals' rows survive. The row dated Today.AddDays(-3) and the "2" Entrada de caja row are there to prove the filter, so they stay exactly as they are.

The test keeps its purpose. With terminal T9 set, the dlgListadoCobros grid should show only today's venta and devolución with their totals. The older venta and the cash entry must not appear. If it passes unchanged, the shared setup behaves like the old per-class one. Running it first on a machine with no TPVStandar also shows that Preparar's install path and pool clearing still work.